When a variable is declared by inference from a lambda and then called with arguments, the converter treats the parenthesised call as an array index, so the C# output is wrong. The call should be converted as an invocation, and an array should still get indexer brackets.

At this point the parser decides whether parentheses after an identifier are array indexing. It sets forArray when the definition is not a routine name and the previous logical token is not New. It also requires that the type is missing, is not a type name token, or is not named "FUNC". A variable whose type comes from a lambda initializer has no declared Func type, so it falls through and is treated as an array. It then gets bracket indexing in place of a call.

My fix is narrow. I keep the Func check and then clear forArray again when the definition is a VariableNameToken whose Definition has a non-empty DelegateType. An inferred lambda variable carries that delegate type. I could try to make the type itself read as FUNC, but that could affect other code that reads the type. I check Definition for Nothing first. A test should convert a Dim f = Function(x) ... followed by f(3) and expect a call in the output. It should also check that an ordinary array still comes out with brackets.